When the game starts without a network connection, the Google Play sign-in should visibly fail. The leaderboard button should still work once the connection returns: it should sign in and then show the leaderboard. Today the offline start-up path is never really exercised, so a broken sign-in recovery could go unnoticed.

The menu test tries to simulate an offline launch by setting Application.internetReachability to NotReachable before calling Start(). But Start() in GameTest unconditionally resets reachability to ReachableViaLocalAreaNetwork. So the "offline" launch actually runs online, and the later leaderboard click proves nothing about recovery. I'll give Start an online parameter, defaulting to true so existing callers don't change. The test can then launch with Start(true, false), accepting the terms but offline, and the reachability is set before GameHost is built.

With a real offline start, I can assert that "[Social] sign-in failed" is printed. I then switch to LAN, click MM_GPGLeaderboardButton, and check two things: the leaderboard appears once more, and "[Social] signed in" now occurs twice in the output. The first occurrence probably comes from the earlier online start in the same test, and the second from the retry on click. The game code needs to attempt sign-in again when the leaderboard is requested after a failed attempt; that still needs a look. The shop and start-up tests should move to the same offline-start helper.